The flare brightness logic in FlareControl's Update compares its boolean mode flags against a local variable that is always true, which makes the branching hard to read. I want the conditions written plainly so the file is easier to maintain, with flare behaviour unchanged.

Update first destroys a flare that has no parent. It then picks one of three brightness formulas based on distanceAffect and parentLightAffect. Each check is written as an equality with a local g that is set to true and never changes. For booleans, `flag == true` is the same as `flag`, so g adds nothing but indirection. A reader has to track down g to confirm the conditions mean what they appear to mean. I'll remove g and test the flags directly in the combined branch, the parent-light-only branch and the distance-only branch.

I'm not changing the formulas, the destroy-when-orphaned guard or the branch order. Behaviour should be identical, including the case where both flags are false and neither assignment runs. The main risk is a typo that drops or negates a flag, so I'll re-read each condition. A test should cover all four flag combinations and confirm the resulting brightness matches before and after the change.